Aborting a Test and Tune session picks the wrong closing screen. When the session was started by hand, a value that needs a restart was never applied, so putting it back needs no restart. Even so, the "Aborted. Everything is back." screen with "Restart now" can appear instead of going straight to the main menu. When a restart had applied such a value, the acknowledgement should stay over the main menu. It should list only the values that come back at the next start, matching what the settings window reports. Both cases need tests.

Today the abort branch in TheaterOverlay calls host.Abort() and then at once checks host.PendingRestartChanges to decide whether to raise Dialog.Aborted. The values do not go back at that point. They go back only after the fly-by has stopped, and by then the overlay is leaving. So the count is probably read while the session's values are still in place, and it does not say what a restart will really have to undo. That is why a hand-started session, whose process already runs with the entry's value, can still claim a restart is due. There is a second problem. OnGUI returns as soon as the overlay is not Up, so the acknowledgement could never stand over the main menu anyway.

I want to move the decision to the moment the values are back, not query the host earlier or guess from the session table. Leave is that moment: it already releases the hold, the UI block and resets the UI. I'll set an _aborting flag in the abort branch. In Leave, I'll raise Dialog.Aborted only if that flag is set and TuneHost.Current.PendingRestartChanges is above zero, then clear the flag so a later normal leave is unaffected. If Abort throws, the existing catch still resets the dialog. The flag is set only after Abort returns, so a failed abort never raises the screen.

Drawing has to follow. OnGUI must keep drawing while the dialog is Aborted even though the overlay is no longer Up. The panel strip must not be drawn then, because there is no loop behind it, so that branch gets an Up check. The snapshot also has to change. Today the Aborted dialog shows host.Changes(), the whole session's change list. After an abort the only thing worth showing is what returns at the next start, so that case should copy host.RestartChanges(), which is the same set the settings window lists. Save and Abort keep the full list.

The tests pin down both sides. In the first, a hand-started pending session with TexturePackFit at Max2048 against an entry of Max1024 is aborted. It must show "Putting everything back and going to the main menu…", log the session as over, and never show "Aborted. Everything is back." or "Restart now". The second goes through a real restart to apply 2048 and aborts in the third game. The acknowledgement must name exactly one value, "TexturePackFit: Max2048 → Max1024", with Restart now and Later. The settings window must report the same single value. After Later, the menu must no longer carry the acknowledgement, while the config file already holds Max1024.